The service's console mode depends on Mono.Unix to catch SIGTERM/SIGINT. That ties the program to Mono's Unix assembly and keeps it from running cleanly as a plain .NET console process. Console mode should still stop cleanly on Enter or Ctrl+C without that dependency.

Today Main with --console waits for one of two events. A background thread reads a line from the console, and a second background thread blocks in UnixSignal.WaitAny on SIGTERM and SIGINT. Either one sets the ManualResetEvent, and then Service.Stop runs. The second thread is the only reason the file imports Mono.Unix and Mono.Unix.Native, so the program needs that assembly even where Unix signals mean nothing. I plan to swap it for a Console.CancelKeyPress handler that sets e.Cancel = true so the process isn't torn down before Service.Stop runs, then sets the stop event. That covers Ctrl+C on every runtime with no extra reference.

The cost is that SIGTERM is no longer handled explicitly, so I'll narrow the summary comment to "Enter or Ctrl+C" rather than promise more. The project's reference to Mono.Posix probably needs to come out as well. A test should check that Ctrl+C in console mode still reaches Service.Stop, and that Enter still works.